Animation events that shake the camera or change the time scale break on machines whose system locale uses a comma as the decimal separator, for example German or French. The numbers in the event strings, such as "0.5", are misread or throw, so the shakes and slow-motion effects fail. These values should parse the same way on every player's machine, whatever its regional settings.

The handlers in AnimationEventCtrl take the animation event's string, split it on commas, and call float.Parse on each piece. For the camera shake, the first three pieces make a Vector3 and the fourth is a duration-like value passed to actionShakeCamera. For the time scale, the first two pieces become _fTimeScale and _playtime for actionTimeScale. float.Parse with no format provider uses the current thread culture. On a comma-decimal locale, "0.5" then either throws a FormatException or parses to the wrong magnitude, because the period is read as a group separator. The data is written with periods, and commas are already the field delimiter, so the authored format is fixed. Parsing has to ignore the user's culture.

I'm passing CultureInfo.InvariantCulture to every float.Parse here rather than switching the thread culture globally, which would affect unrelated UI formatting. I'm also not using TryParse, because the existing behaviour on malformed input should stay the same, and that isn't the bug. The length checks (at least 4 pieces, and at least 2) stay as they are. Other parsing elsewhere in the project probably has the same issue and is worth a look. A test should set a culture like de-DE and confirm that "0.5" parses to 0.5 for both handlers.